In the route task editor, the points of a route can only be set one way today; a user cannot take one of the firm's existing geo zones and use it as a route point. Dispatchers already keep their places as zones grouped by the firm, and re-creating them by hand is slow and error-prone. The editor should show the firm's zone groups with their zones as a tree. The user picks a start, intermediate or finish mode, chooses a zone, and adds it to the selected route. The zone's name and link should be kept on the point, and the route should count as changed.

RoutesEditorVm already holds the selected route, a nullable PointMode of type RoutesEditorMode, and an AddPoint(route, point, mode) helper that places a point by mode. DeleteGeoPoint removes the selected point and then calls RouteChanged so the route is marked for saving. What is missing is any way to get a zone into this flow. The view model has no zone data for a tree to bind to, no selection from that tree, and no command that turns a zone into a GEO_POINT. The view also has no command to choose the point mode from a button.

I will expose GeoZoneGroups as an ObservableCollection of GeoZoneGroupVm, built lazily from GeoZoneGroupsDs.Model the first time the view asks for it. That means it is a snapshot. If zones change while the editor is open, the tree will not follow, and I accept that for now. The tree's selected item can be a group or a zone, and TreeView.SelectedItem cannot be bound two-way. So SelectedGeoZone is a plain object property that the view pushes into. Only the command reads it, so it needs no change notification. AddGeoZone casts it to GeoZoneVm. If the selection is a group, or no route is selected, the command does nothing.

For the new point I build a GEO_POINT with DESCRIPTION from the zone name and ID_GEO_ZONE from the zone id. I pass it through AddPoint instead of appending to GeoPoints directly, so start and finish placement stays in one place. When no mode has been chosen, I fall back to SetIntermindMode. BRANCH_ID is set to 1. I should check whether that is the right branch or whether it belongs to the route. After adding, RouteChanged runs, just as it does on delete. SetPointModeCommand parses its parameter's text with Enum.Parse, so the XAML must pass exact enum member names. A null or misspelled parameter will throw, and the view files need to use the names precisely. The monitoring and editor hosts in the main form are wired up alongside this, but they do not touch this logic.

A test should pin down several things. AddGeoZone with no route, or with a group selected, leaves the points unchanged. With a zone and a null PointMode, it adds one intermediate point carrying the zone's name and id and marks the route changed. With PointMode set to start or finish, AddPoint receives that mode. SetPointModeCommand with a valid name sets PointMode to the matching value. GeoZoneGroups should mirror the data source's groups.